The RFC822 date helper in HistoryEditor is hard to follow. Its flag `needsLocalTimeZone` is set to true exactly when a time zone has already been appended, and the local zone is added only when it is false. So the name says the opposite of what the flag means. The doc comments also carry a typo ("RCF822") and a stray word after a `<description>` tag. The code should read correctly, with no change to the strings it produces.

In `GetRFC822DateTimeString`, the flag `needsLocalTimeZone` starts false. It becomes true in two cases: when a `timeZoneStr` in the "+06:00" style has been converted and appended, or when a two- or three-character name like "JST" is appended as is. Afterwards, `if (!needsLocalTimeZone)` appends the local offset, or " GMT" when the offset is zero. The logic is right, but the name inverts it. A reader sees "needs local time zone = true" and expects the local zone to be added, which is the opposite of what happens.

I could flip the flag's meaning and its assignments, but renaming it to `timeZoneAdded` describes what the true value already records and leaves every branch untouched. That is the least risky way to fix it. While I'm in the method, I'll fold the throwaway `TimeZone tz` local into a single `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` call. It is the same call, just inlined. I'll also fix "RCF822" in the returns comment and drop the duplicated "description" text in the `DESCRIPTION` summary. None of this changes behaviour. A test should still pin down the output for a "+09:00" zone, a "JST" zone, a null zone (local offset appended), and a string of any other length such as "ABCD", which also falls through to the local zone.